Importing asset-type categories (C_LOAI_TAI_SAN_TDG) from Excel checks the wrong column before saving. Existing codes are compared against each row's name, so a row whose code already exists can reach the insert. The case-insensitive check in the loop is what drops them now. Duplicate-code rows should be filtered out by code.

After saving the package, the importer reads every TDG_MA_LOAI_TAI_SAN from C_LOAI_TAI_SAN_TDG into ListBacHangDaCo1. It then keeps the rows of ListBacHang whose TDG_TEN_LOAI_TAI_SAN is not in that list and whose code is non-empty, reverses them, and calls AddRange. The final filter compares a name to a list of codes, so it almost never matches. The only real protection against re-inserting existing codes is the case-insensitive check earlier in the loop. The fix is to test TDG_MA_LOAI_TAI_SAN against the list so the final filter does what it reads as doing. I'm keeping the empty-code check and Reverse() as they are.

This comparison is case-sensitive. The loop's case-insensitive check still catches a code that differs only in case, so the two checks overlap, and the comment needs rewording to say that. I'm not reworking the loop itself. A test should import a sheet containing a code already in the table, in exact case, and check that no second row with that code is inserted. It should also confirm that new codes are still saved and that the returned success/total string is unchanged.